The XML settings files do not keep what is written to them. The company information, the MySQL path and the options are all lost on the next read, so settings never survive a restart. Each file should read back exactly what was last saved.

Right now each writer (CreateCompanyInformationXml, WriteMySqlPathToXmlFile, WriteOptionsXmlFile) fills a DataTable and writes its schema to the file. It then calls WriteXml on a DataSet that never had the table added, so the file is overwritten with an empty data set and the row is lost. GetCompanyInformationTable makes this worse: it only calls ReadXmlSchema, so it could never return a row anyway. WriteMySqlPathToXmlFile also has an empty catch, which hides any failure.

My fix is to add the table to the data set and write it with XmlWriteMode.WriteSchema. Each file then describes itself, and typed columns such as the BigData bool should come back typed. The company reader switches to ReadXml. The readers for the path and the options still need a look to confirm they parse this layout. The WriteXmlSchema call stays, and it is still overwritten right away, but the comments need updating. A missing file still yields an empty table. The MySQL path writer should report errors through ShowErrorMessageWithLog, as the options writer already does. The test should write each of the three files and assert that the company name row, the path, and the Theme and BigData options all read back unchanged.